This form, the shared global-settings class and the Library helper class import namespaces they never use. The form imports the task-scheduler library and System.ServiceProcess. The global-settings class imports the task-scheduler library. Library imports Windows Forms, imaging and service-process namespaces. These imports make each file look tied to those libraries when it is not. The form also writes every reference to the global-settings class with an escaping @ prefix, which adds noise. I want these files cleaned up so their real dependencies are obvious, with no change in behaviour.

The form already hands all task work to `clsTaskSchedule`. When the user applies changes, it saves `_eleSchedule` through `oSchedules.SetNamedItem`, deletes the task, recreates it only when Active, and then calls `Save`. The form never refers to a type from `Microsoft.Win32.TaskScheduler` or `System.ServiceProcess` itself. The same looks true for the global-settings class, which holds connection strings and schedules, and for Library, which does string and database-value helpers and dates. So these imports are leftovers. They make the files seem to depend on the task-scheduler package and on Windows services. Library's Windows Forms and imaging imports likewise suggest it touches UI or drawing. That is misleading for anyone who later wants to move the scheduler code or trim references.

The second kind of noise is the `@global` spelling. The class is declared as `@global`, with the verbatim prefix, because `global` has a special meaning in C#. That meaning only applies to the `global::` alias form, though. A plain `global.oSchedules` or `global.oTableSQLServers` should still resolve to the class. I plan to keep the declaration as it is and drop the prefix only at the use sites in this form. That covers the `Connections` lookup, the SQL server table loop, `getConnection`, `getStringDBConnection`, `AllDatabases`, `SetNamedItem`, `AddConnection` and the `Save` calls. I also want to fix the code comment that mentions `@global.AllDatabases`, so the text and the code read the same. Renaming the class to something ordinary would be cleaner. But it touches every file that uses it and goes beyond a tidy-up, so I am leaving that alone.

Before removing the imports, I still need to check each file for any unqualified name that relies on them. In the form, the risky names are things like `Task`, `TaskService`, `TaskDefinition` or `ServiceController`. In Library, they are `MessageBox`, `Application`, `ImageFormat` or `ServiceController`. In the global-settings class, it is again any task-scheduler type. If any of these exist, the build will catch it. One quieter case needs care. A short name that resolved through a removed namespace could, if it also exists in a remaining namespace, now bind to the other type. I will look over the names in Library and the global-settings class for that. The form keeps `System.Reflection`, which it needs for `Assembly.GetExecutingAssembly`, and it keeps its Data, Drawing, Collections and Forms imports.

I am not removing any project or assembly references. `clsTaskSchedule` probably still uses the task-scheduler library, and those references belong to the project, not to these imports. Whether the ServiceProcess reference is still needed elsewhere is a separate question to look at later.

There is one thing I want to confirm in the compiler output. Using `global` as a plain identifier should not produce a new warning or a resolution error. If the compiler reports an error or warning there, I would keep the `@` prefix and limit the work to the imports.

For testing, a clean build is the main check, since none of the logic changes. Beyond that, a quick manual pass on the form should cover the main paths. The server combobox should still fill from the SQL server table, with the local host shown as "(LOCAL)". Picking a stored server should still load its fields. Searching databases should still list only names starting with QCDAO or PRIVINOR_, unless `AllDatabases` is set, and should still store the connection after a successful connect. Apply should still save the schedule and rebuild the task only when Active.